Two problems in the Rentri carico/scarico register endpoints. When a new register entry is prepared, its year always comes from the default options year, even when the caller asks for a specific year. The list endpoint's `orderby` text also goes straight into the query, so a malformed value produces a database error. The caller's year should be honoured, and a bad ordering should get a clear 400 response.

When the code builds the next `RegistroCarScaDb` item, it always sets `rcs_anno` from `DbUtils.GetImpoOptions().dit_anno`, even though an `anno` value is in scope there. That value is probably the request's year. I'll use `anno` when it is non-zero and fall back to the options year when it is 0, so existing callers that never pass a year behave as before. I still need to check that 0 really means "not supplied" for every caller.

In the listing query, an empty `orderby` gives `ORDER BY rcs_codice DESC`. Any other value is appended to the SQL text as is. A parameter can't stand in for an ORDER BY clause, so I'll check the text against a pattern before appending it. The pattern allows one or more comma-separated identifiers, which may contain dots and underscores, each optionally followed by ASC or DESC, case-insensitive. Anything else throws `CreateHttpResponseException` with BadRequest and "Ordinamento non valido". Tests should cover a single column, several columns with mixed directions, a dotted name, surrounding whitespace, and rejection of text containing parentheses, semicolons or quotes. For the year, they should cover the returned `rcs_anno` with `anno` set and with `anno` equal to 0.